Files loaded without EXOline attributes end up with none of the defaults. Each such file should get a type taken from its name's extension, a signature taken from its name without the extension, and Ln, run flags and mirror Ln set to zero. Attributes the file already has must stay as they are. Separately, assigning the error or progress callback property should update the callback the library actually uses, so that later calls reach the new handler.

Today CheckAutoAttrs has an empty body, so a file image that arrives without EXOline attributes stays bare. I want to fill in the five defaults: AttrEXOLType, AttrEXOLLn, AttrEXOLRunFlags, AttrEXOLSignature and AttrEXOLMirrorLn. I'll use AddIfNotPresentFileAttribute keyed by pFI->fileno so that attributes the file already carries are never overwritten. The name comes from Module1.EXOlibGetFilePart(pFI->name). I get the type from System.IO.Path.GetExtension with the leading dot trimmed, and the signature from GetFileNameWithoutExtension. When pFI->name is 0 I fall back to an empty string, so both the type and the signature come out empty. A name with no extension also gives an empty type.

Also, the error and progress property setters only store perr and pprg. They never refresh pErrorCB and pProgressCB, which are probably what the code actually calls, so they go stale. Each setter should copy the new value into the matching field. A null value should fall back to AlleNix.ErrorDummy.Me() or ProgressDummy.Me(), so callers never see null. Tests should cover four things: the defaults for a name like "x.abc", the no-name case, leaving existing attributes alone, and assigning null to each callback.